The battle engine project does not build because the unqualified `IMainModuleQuery` is ambiguous in the server command processor and its neighbouring classes. The engine has two interfaces with that name, one in Section and one in BattleEnv. These classes should compile cleanly with no change in behaviour.

`ServerCommandProcessor` stores and takes an `IMainModuleQuery` without saying which one it means. `MainModule` implements both `Section.IMainModuleQuery` and `BattleEnv.IMainModuleQuery`, so when a file imports both namespaces the compiler cannot pick one. I still need to check this file's using list to confirm that is the cause here. The processor is handed the section-layer query, the same one `BattleServer` and the Director types hold. So I'll write the fully qualified `BattleEngine.Section.IMainModuleQuery` on both the field and the constructor parameter.

A using alias at the top of each file would also work. I prefer writing out the full name because it stays correct even if another `IMainModuleQuery` shows up later. It also matches how the code already spells out `BattleEnv.BattleEnv`. The same qualification is needed in `BattleServer` and in both Director `SetupParam` structs and their fields. While I'm at it, I'll clean up the stale usings and the `WazaDataSystem` static import. Nothing should behave differently, so the check is simply that the whole solution compiles and the existing battle tests still pass.